For employees whose address type is "N", the generated IRAS submission record has the wrong length and layout. The address block and the employee name are left out entirely, so every later field lands in the wrong column. The same break happens when a free-text address wraps into more than three lines. Every record should keep its fixed positions, whatever the address type or the number of address lines.

The record builder writes fixed-width fields through eSubmission.SpaceFill, and everything after position 119 depends on the address type in strAddB. "L" writes blanks from 120 to 224, then the name from 225 to 304, then the structured local address fields up to 592. The foreign and C-type branches write wrapped free-text lines from arrAdd, padded to 219, then the name and postal fields. There is no branch for "N", so nothing is appended between 120 and 592. The country-code section then starts at what should be 593 but actually sits right after 119. The existing comment even says "N" carries straight on at 593, which is the bug written down. Inside the free-text branch, the wrapped-line handling tests arrAdd.Length == 3. If the wrap gives more than three pieces, that case is skipped. Whether another case catches it needs a look, but it probably leaves the span short.

I'll add a final else that writes blanks for 120 to 224, the EMP_NAME for 225 to 304, and blanks for 305 to 592. That way "N", and any unexpected type, produces a record of full length. I'll change the three-line test to >= 3 so extra pieces are dropped and the first three are used. I'll also reword the comment. Tests should check that an "N" employee's record has the right total length and the name at 225. They should also check that a four-line foreign address still puts the country code at 593.